Several tests in WalkTests carry prefixes such as "J9_" and "J11_" on their names. These prefixes mean nothing to someone reading a test report and clutter it. The tests should have plain descriptive names that say only what behaviour they check.

The test class WalkTests has [Fact] methods whose names open with a prefix, J9_ or J11_, before the real description. Examples are J9_TapWalksTheShortestPathWithStepSoundsAndTapOnOwnTileStops and J11_CoinsAddTheirCostStarsFollowAndTheKeyGoesToTheBackpack. What the prefixes stand for is unclear from the code. The rest of each name already describes the behaviour, so the prefix adds noise to test output and makes names harder to scan. I drop the prefix and keep the descriptive part exactly as it is, so the intent and any existing filters on the description still match. Method bodies stay unchanged: Load("Level-1"), Play.Tap, and the TreasureBar lookups.

Other test files in the project probably use the same prefixes, though this cleanup touches only one file. I will check those, and also any CI filters, scripts or docs that select tests by a "J" prefix, because renaming would silently drop such tests from that selection. There is no new behaviour to pin down with a test. The only check is that the suite still discovers and runs the renamed facts.